The V10Preview2 plugin integration service cannot be built against the assemblies it now references. Names such as IxteMex.Api.Data.Settings.IPluginSettings and the IxteMex.Api.Exceptions types are ambiguous because more than one referenced API assembly declares them. The service should bind to the V10 API's settings and exception types, since those are what plugins pass in and catch. It should also use the V10Preview2 extension methods rather than the V10 ones, so that settings updates from V10Preview2 plugins keep working.

The service lives in namespace IxteMex.Api.V10Preview2. It imports IxteMex.Api.Data.Settings and IxteMex.Api.Exceptions by plain name, and UpdatePluginSettings takes a List of the fully spelled IxteMex.Api.Data.Settings.IPluginSettings, then iterates it with that same type. Once the V10 API assembly sits beside another assembly that declares the same namespaces, neither the plain name nor the fully spelled one picks a single type. It also imports IxteMex.Api.V10.Extensions, which is the wrong extension set for this API level.

Full qualification alone cannot fix this, because the clash is between assemblies, not namespaces. An extern alias, IxteMexApiV10, names the V10 assembly explicitly. The settings and exceptions imports get that alias, and so do the parameter and loop-variable types. Inside the namespace block I also add a using for IxteMexApiV10::IxteMex.Api. Lookup checks that directive before the members of the enclosing IxteMex.Api namespace, so unqualified references that used to climb to IxteMex.Api now find the V10 types. The extension import moves to IxteMex.Api.V10Preview2.Extensions. I leave the duplicate Brarovo.Data using alone.

The same alias has to appear in the other V10Preview2 files that touch these names: the licensing service, where InsufficientLicenseException is constructed fully aliased, and the management code. The project reference to the V10 assembly must declare the alias, and that still needs a look. A test should pass a list of V10 IPluginSettings through UpdatePluginSettings and check that a null list still raises ArgumentNullException.